Several local variables in this file have names that are too short or actively misleading, which makes the code harder to review. The desktop-window check stores its match result in `r`. The numbered-file suffix scan calls each candidate name `v`. The package lookup in the `FindPackagesByPackageFamily` wrapper has the worst names: the character buffer is called `namePtrs`, the pointer array is called `ptrPtrs`, and the per-package output is called `lens`, although it does not hold lengths. I want these names to describe what the values actually are. Behaviour must not change in any way.

The desktop check gets the root window and passes it to `MatchWindowClass` against `desktopClasses`. It keeps the result in `r`, compares it to the first desktop class string, and then tests it for null before comparing the shell window rect. The suffix scan enumerates sibling files, takes each name without its extension as `v`, and parses the text after the last separator as an int. Both short names make the reader backtrack. I am renaming them to `matchedClass` and `candidate`. These names say what the value is at each point of use.

The package lookup is the part that really misleads. After the sizing call it allocates three stack buffers. The first is a `char` buffer of `bufLen` that receives the concatenated full names, yet it is named `namePtrs`. The second is an `nint` array of `count` pointers into that buffer, named `ptrPtrs`. The third is an `int` array named `lens`. It sits in the last argument position of `FindPackagesByPackageFamily`, which I believe receives per-package property flags rather than lengths. That is worth confirming against the declaration in `Kernel32Ex`. The loop never reads `lens`, but the name invites someone to use it as a string length later, which would be wrong. I am renaming the three buffers to `nameBuffer`, `fullNamePtrs` and `properties`. I am also updating the comment that says the pointers refer into the buffer, so it names `nameBuffer`.

I considered also reworking the lookup, for example marshalling the strings differently or dropping the unused properties array. I decided against it. The call needs a destination for that argument, and the goal here is purely readability. Changing allocation or call shape would mix a behavioural change into a rename. The arguments keep their order and the `16` filter value stays as it is. The `Resources.StringTable` lookups are untouched.

Everything stays local to these methods, so no other file needs edits. No rename may shadow or collide with another local in its scope. In particular, `candidate` must not clash with `file`, `name`, `ext` or `suffix` in the suffix loop. Tests need nothing new. The existing behaviour should simply hold: desktop detection with the rect comparison, picking the numeric suffixes from matching files, and returning one string per package in the family.